When loading the foreign key, primary key and index definitions from PMS_OBJECTS fails partway through, the error is logged but the lists are left holding whatever was read before the failure. Callers then build scripts from incomplete, mismatched data, for example constraints with a missing purpose or lists of different lengths. A failed purpose lookup also goes unnoticed and a null gets stored. A failed load should leave nothing behind, so callers do no work rather than wrong work. Separately, the reader used for the constraint-name query should be released before the follow-up queries run.

Right now the loader fills a group of parallel lists: foreign object names, primary and reference tables, purposes, six key columns, and the matching primary-key and index lists. It works inside one try block. The catch only logs ex.Message and ex.StackTrace. The comment says callers work with whatever rows were loaded, so an exception in the middle leaves some lists longer than others. For each foreign primary table, pickValue's result goes straight into foreignPurpose. That method returns null after a failed lookup, so a null purpose gets stored silently and the loop keeps going.

I want the load to be all-or-nothing. First, a null from pickValue should count as a failure. I check it and throw an Exception naming the query, so the existing catch handles it. Second, the catch should empty every list in the group with Clear, all the foreign, primary and index lists together. Callers' loops then see zero rows and do nothing. I prefer this to skipping the bad row or putting an empty purpose in its place. Skipping would break the index match across the parallel lists, and a made-up purpose would yield wrong output. I update the comment to say the lists are emptied. I need to be sure every list the try block fills is in that Clear set, or the leftover problem persists for the one I miss.

In the later constraint-name routine, the reader loop fills constraintNames and then runs more queries in a loop. I close the reader right after its loop so it isn't held open while those queries run. I should still check whether that routine has its own failure path that needs the same treatment. Tests should cover three cases: a null purpose leaves every list empty and logs the message; an exception during the key or index reads does the same; a normal load still fills all lists to equal length.